Callers in the utilities namespace want two helpers that are missing today. The first adds an item to a list so the list stays alphabetically ordered by the item's display text, without rebuilding or re-sorting the whole list. The second tells, for a given custom action, which kind of record it applies to: opportunity, case or lead. Without these, every caller repeats the same logic.

The helpers go next to GetAppPath as public statics. The list helper takes a plain IList so it fits combo box item collections and ordinary lists alike. The display text is read through reflection: first a string property named Text, then one named Title, and otherwise ToString. A null item or a null property value counts as empty text. Comparison is current-culture and case-insensitive. The new item goes in just before the first existing item that sorts strictly after it, so items with equal text keep the order they were added in. I use a linear scan instead of a binary search because these lists are short and may not be sorted yet.

For the action mapping I switch on CustomActions. Accept and Close for opportunity return MesaTypesBase.Opportunity, the case pair returns Case, the lead pair returns Lead, and anything else returns -1. The alias members added to the enum share values with the main members, so they fall into the same cases. A test should check the ordering around ties, null handling, the Text-then-Title preference, and -1 for Invalid/All.